The REST service tests start the service against whatever database the environment happens to supply. Each test that needs data has to hand-build its own throwaway schema and point the service at it. The host should run the service against the tests' properly migrated database by default, so tests exercise the real schema.

Today RestServiceHost creates its folder, picks a free port and launches the service. The only database settings it passes are whatever the caller puts in the environment dictionary. LoginTests works around this. It drops and recreates its own database, hand-writes a `youvi$user` table, and passes YOUVI_DB_NAME and YOUVI_DB_HOST itself. That table can drift from the schema the database service (011) migrates. I'd rather have the host guarantee the real schema. So the constructor first calls P010.YouviTestDatabase.EnsureMigrated(), then sets YOUVI_DB_HOST to 127.0.0.1 and YOUVI_DB_NAME to YouviTestDatabase.Name before the caller's dictionary is applied. A caller can still override either value.

LoginTests then drops its hand-made schema. It builds the host first, so the migration has already run, then deletes and inserts only its own admin row, and cleans up by deleting that row rather than dropping a shared database. A test should confirm that login succeeds against the migrated user table.